Several scripts have misspelled identifiers, such as the cached screen-height field in PaintAlbum (`_screenHight`). These make the code harder to read and search. I want them spelled correctly, with no change to behaviour.

PaintAlbum caches `Screen.width` and `Screen.height` during setup into `_screenWidth` and `_screenHight`. It does this before `SetAlbumPath` and `LoadAlbum`. `GetScreenPos` then divides a pixel position by both values to normalise it. The height field's name is misspelled. PaintScreenTexture has the same kind of slips: `screenHigth`, `_unfindeColor` and `SetMacthRect`. The work is a pure rename, and I want to do it consistently across these scripts rather than one file at a time.

The fields are private, so in PaintAlbum the rename only touches the declaration, the assignment in setup and the use in `GetScreenPos`. A private method like `SetMacthRect` is different. It could still be called by string through Unity messaging (`Invoke`, `SendMessage`) or from a UI event. I need to search the project for the old names before renaming it, and the same check applies to any serialized field. No test is needed beyond confirming that the project compiles and `GetScreenPos` returns the same normalised values as before.